The level ScriptableObject can't be persisted on its own. The level editor needs to save a level to a file, read a file back into that same level, delete a level file, and update only a level's maximum score in its file without disturbing anything else. Without this, editor buttons such as saving, deleting and recalculating the maximum score have nothing to call.

Right now Livello only exposes getters such as the level time read from variabili. The editor's buttons (BottoneSalvaLivello, BottoneCancellaLivello, CalcolaPunteggioMassimo) are now bound by name through ButtonInspector, and they need persistence on the level itself. I'll serialize the object's own fields with JsonUtility, pretty-printed, since the level is meant to be loaded from Resources in that JSON form. Loading uses FromJsonOverwrite onto this instance instead of creating a new ScriptableObject, so callers keep their reference, and I return this for chaining. Saving has to create the target directory first, resolving the full path so that a bare relative file name still works.

Updating the maximum score reloads the file, sets variabili.punteggioMassimo to the rounded float, and saves again. That keeps every other field matching the file. The modalitaRaceStretta flag is accepted but unused, because the editor passes false. Deleting just removes the file. A test should check that a save followed by a load round-trips the fields, and that changing the score rounds it and leaves everything else alone.